When a test tree fails to load, the Stop button comes on as if a run were going, even though nothing is running. Stop should be enabled only while tests are actually executing. Otherwise users see a misleading control and may try to stop a run that does not exist.

Right now the enable-state setter makes IsStopEnabled always the inverse of bEnableState. That is correct for the play path: (false, false) at play start turns stop on, and (true, true) at run end turns it off. But a tree load that fails also passes a false enable state. Stop then lights up with no run behind it. Play still follows StopLoadingTree as before, and the check-failed state is untouched.

I'll gate stop on IsTestRunning as well as the inverted flag. I prefer this to changing every call site, because the setter is where the states are worked out, and the running state is the real fact stop depends on. One thing still needs a look: IsTestRunning must already be true at the point play start calls the setter, or stop would never come on at all. I'll rewrite the comment to cover the failed-load case. A test should pin down two things: a failed load leaves stop off, and a normal run start still enables it.